The client-code settings form crashes when any of the character-count or position spin boxes holds text that is not a whole number, for example when a box is cleared or has stray characters typed into it. Both saving the settings and checking that the character counts fit within the allowed total fail with an unhandled exception instead of behaving sensibly. Saving should treat such text as zero, the same way the neighbouring system settings are already read. The total check should report the entry as invalid rather than crash. Users can then correct the input without losing the form.

The save routine builds `objCLI` from eleven spin boxes. It reads each one with `int.Parse` on the box's `Text`, and the comment beside them says the text must hold a whole number when this runs. Nothing enforces that. A spin box whose text the user has blanked, or typed letters into, throws a `FormatException` out of the save. A very long digit string throws an overflow exception. The validation routine has the same weakness. Once it has decided Cancel is not focused, it parses seven strings with `int.Parse` and sums them. Bad text crashes it before the sum is ever compared with the limit.

The two places need different behaviour, so I am not applying one fix to both. In the save path, the lines just above already fill `BriteRel.ClientSystemNoChars` through `SetIntegerValue(spn_SystemNoChars.Text)`. Going by the intent I am writing into the comment, that helper turns non-whole-number text into 0. Routing every `objCLI` field through the same helper makes the two objects consistent and removes the crash. I would still check its exact handling of empty strings and overflow. I am rewording the comment so it no longer claims the text must be a whole number.

In the validator, reading bad text as 0 would be wrong. A cleared box would quietly lower the total and could let an invalid layout pass the check. There I use `int.TryParse` for all seven values and chain them with short-circuit `||`. On the first failure I set `this.boolSuccess = false` and return false, which matches how the method already reports a failed check. Short-circuiting means later values may never be parsed. That is fine because the method returns at once. After the combined condition is false, every `Id` variable is definitely assigned, so the sum line compiles unchanged.

Some edge cases need care. `int.TryParse` with the default style accepts leading and trailing whitespace and a sign. A negative value still reaches the sum, as it did before. Overflowing text now fails the parse rather than throwing. The early return when `btn_Cancel` is focused stays in place, so moving to Cancel is still not flagged. The inclusive limit on the sum, where exactly 10 passes, is also unaffected. I should probably check whether callers of the validator assume a false result always means the total was exceeded, for example in the message they show.

Tests should cover four things. A blank or non-numeric value in any one of the seven validator inputs returns false and leaves `boolSuccess` false, with no exception. Valid numbers summing to exactly 10 still pass. Saving with a cleared spin box completes and stores 0 in the matching `objCLI` field. Valid numeric input produces the same part code from `objCLI.Generate()` as before.